The console-hosted app prints raw localization keys instead of readable text. Examples are "LogOutConfirmationMessage", "ChasingReturns" and "SmartSignals". The tests match on those keys, so they don't check what a user would really see. The console should show real English strings: menu labels, confirmation prompts and alerts. The tests should assert against that wording.

Right now the log-out test in AccountTabTests waits for output containing "LogOutConfirmationMessage" and then answers it. The menu test picks the item whose Text is "ChasingReturns". Both are resource keys, which suggests the host has no string source wired up and shows keys unresolved. Once real resources are loaded in the host, those checks will stop matching. So they have to look for "Are you sure you want to log out?" and "Chasing returns". The rest of each test stays as it is: the 100-iteration polling, the "answer 1" reply, and the WebBrowserViewModel URL prefix check. Assert on the real text, not the keys, so a missing translation shows up as a failure.

Other tests need the same rewording: "Smart signals", the personal-details prompt, "Price updates" as a section title, and the NIGO alert. The NIGO test can then go further and follow its first button to the verification page. A related shell fix runs _startShellPlatformAction before the hard-upgrade message is published, not after a normal start. I'll check the exact English in the resource files rather than guess it.